The settings view model does not follow the style used by the other view models, so it is harder to read and review alongside them. Its properties use one-line expression-bodied accessors, its backing fields sit in a block at the top of the class, and its change notifications rely on an implicit caller name. The wanted outcome is a settings view model written in the shared convention: full accessor bodies, each backing field placed right after its property, and every notification naming its property explicitly. Behaviour, bindings and public members must stay exactly as they are.

The settings view model exposes Email, EmailOptIn, Topics, Notes and LastResult as simple notifying properties. Each getter returns its private field, and each setter stores the value and then calls OnPropertyChanged() with no argument. That call probably fills in the property name through a caller-member-name parameter. The five backing fields sit together near the top of the class, well away from the properties that use them. ServiceModel forwards to ViewModelLocator.ServiceModel. CheckForUpdates and UpdateCheckIntervalInMinutes read from Properties.Settings.Default and write through App.Current.SetUpdateSettings. All of these are expression-bodied.

The problem is consistency, not behaviour. The same conversion is going into MenuItemViewModel and ViewModelLocator: block-bodied get and set, the field declared directly below its property, and nameof in the notification call. I want this class to match. Two things in the convention help in practice. With nameof, the notified name appears in the source, so searching for a binding's property name finds the place that raises it. With the field next to the property, each one can be read as a single unit.

I considered keeping the expression bodies and only switching to nameof, but that gives a half-converted file that still reads differently from its neighbours. I also considered leaving OnPropertyChanged() without an argument. It works, but the notified name would stay implicit, which is the thing the convention is meant to avoid. So I am rewriting every accessor in the class in the full form, including the read-only ServiceModel and the two settings-backed properties, and moving each field below its property.

The rewrite must not change meaning. Each nameof must match the property it sits in, so that bindings get the same names they get today. It is easy to copy a setter block and leave the wrong name in it, so I will check every one. CheckForUpdates and UpdateCheckIntervalInMinutes raise no notification today, and this pass does not add one. SubmitLogs, the selected topic ID and the fields at the top of the class, IsEditing and Ticket, stay as they are. The constructor that creates NetworksViewModel is also unchanged. Moving the field declarations has no effect on the order in which they are initialised, because none of them has an initialiser.

A test should set each of Email, EmailOptIn, Topics, Notes and LastResult on a new SettingsViewModel and assert two things: PropertyChanged fires exactly once, and the event carries that property's exact name. It should also check that each getter returns the value that was set. This protects against a copy-paste mistake in a nameof. Other view models still written in the older style will probably need the same treatment later.